The monitor's per-channel red, green and blue values are labelled "drive" throughout the app. The term the app should use for these colour channels is "gain". The naming should be consistent, so that the default and user-saved profiles clearly take their colour values from the monitor's gain.

Right now AddDefaultProfiles builds the system "Default" profile from currentMonitor.Brightness, Contrast, and the Red, Green and Blue values under currentMonitor.Drive. The XML doc comment also says "drive". SaveNewProfileDialog does the same through currentMonitorConfiguration.Drive. The per-channel values are what "gain" names, so "Drive" is misleading. I'm renaming the property on PhysicalMonitor to Gain rather than adding an alias, because two names for the same values would only keep the confusion going.

Renaming the property means every consumer has to follow. That includes this splash screen, the save dialog, and probably the view bindings and wherever the monitor values are read or written; I still need to check those. XAML bindings won't fail at compile time, so I have to search them by hand. The profile fields Red, Green and Blue keep their names, so stored profiles are unaffected. A test should confirm that the Default profile's Red, Green and Blue match the monitor's Gain channel values.